The native destructor calls in the variable-wrapper cleanup code use opaque three-letter names (afg, afb, aew, aer, aeo, aek). A reader cannot tell which one tears down a Neuron, an Event, an Interval, a Waveform, a Continuous or a Marker. The cleanup paths should say plainly which object type each call destroys. That makes mismatched pairings easy to spot during review.

Each wrapper's cleanup follows the same steps. It copies the native pointer into current and, if it is non-null, runs the type's destructor import. It then frees the 24-byte block with NativeMethods.delete(current, 24u) and nulls the field. The problem is only the destructor names: afg for Neuron, afb for Event, aew for Interval, aer for Waveform, aeo for Continuous, aek for Marker. Nothing in them links a call to its type. The declarations in NativeMethods are being renamed to type-prefixed names, such as Neuron_dtor next to Neuron_ctor. So these call sites must move to Neuron_dtor, Event_dtor, Interval_dtor, Waveform_dtor, Continuous_dtor and Marker_dtor, or they will no longer compile.

I keep the logic exactly as it is: the null check, the 24u size passed to delete, and resetting the field. Only the call names change. Each entry point still has to resolve in the nexfile library. I need to check whether the declarations carry an EntryPoint for the exported symbol or whether the native export names change too. A test should create each of the six variable types, dispose it, and confirm that disposing it again does not call the destructor a second time.